Every data class's Save repeats the same insert-or-update stored-procedure boilerplate by hand. This includes BSPhanQuyenNguoiDung's right-of-Parent record. The duplication is noisy and easy to get wrong. Saving should go through one shared path, so each class only lists its own fields.

Today BSPhanQuyenNguoiDung.Save builds a SqlCommand named TableName plus "_Insert" when ID is 0, or "_Update" otherwise, on DBWork. It marks @mvarID as an output parameter for inserts and an input parameter for updates. It adds @mvarParent and @mvarQuyen, executes, and reads the ID back. The same pattern is copied into BLMaTenParent, BLHDiscountComAgent, BSThoiGianTruyNhap, BLTheoDoiTyGia and BSTheoDoiGiaTri, and some of them also carry private Command helpers. I would rather add a base-class SaveRecord that takes the current ID and (name, value) pairs, prefixes "@mvar", and returns the resulting ID. I prefer this to leaving a per-class helper, because a per-class helper still repeats the direction logic everywhere.

Here the call only needs the Parent and Quyen IDs. Save still returns True and lets exceptions propagate, as before. Other callers pass Nothing where they once passed DBNull. So SaveRecord probably has to map Nothing to DBNull.Value, and that needs checking. A test should pin two cases: inserting with ID 0 must set the new ID, and updating must keep the ID.